In Gestione documenti, making a new document breaks as soon as the user picks something from a lookup. After double-clicking the row for a document type or a customer, the selected id cannot be read back from the lookup's grid. So a new invoice cannot be started from the form at all. Picking a row in these lookups should return its id as before, so a Fattura di vendita can be built with a customer and an article line and saved. There should also be an automated end-to-end check, so this everyday path cannot silently break again.

The helper in viewdocumentiGest that opens a lookup sets vista.attivadoppoclick to True and shows the lookup with ShowDialog. When the result is OK, it reads the id from column 0 of the current row through vista.dtgrid. Then it closes the lookup and returns the id, which stays 0 if the user cancels. lnktipodocumento and lnksoggetto both seem to go through this path to get the document type and the customer.

The trouble is how vista.dtgrid is reached. The call is late-bound, so vista is probably typed loosely, because one helper serves several lookup forms. dtgrid is a Friend field of the designer-generated form. Late binding resolves only Public members, so the lookup fails at run time exactly when the user has made a valid choice. The cancel branch never touches the grid, which is probably why the fault can go unnoticed.

I can see three ways to fix it. I could make dtgrid Public in each lookup's designer, but that touches several forms and is undone easily by the designer. I could cast vista to a concrete form type, but the helper is shared across lookup types and would need a branch for each one. The smallest change is to look the grid up by name with Controls.Find("dtgrid", True), searching nested containers, and then read column 0 of CurrentCell.RowIndex from it. This keeps the helper generic and needs nothing from the lookup forms except a control named dtgrid. If a future lookup names its grid differently, Find returns an empty array and indexing it throws. That is acceptable, because it fails loudly. CurrentCell is read only on OK, and OK only comes after a double-click on a row.

The test has to drive a modal dialog from the UI thread. So I want a small generic helper, scegli(Of T), that starts a WinForms Timer before the link click. On each tick it looks in Application.OpenForms for a form of type T. Once it finds one, it stops the timer and finds dtgrid the same way the production code does. It then walks every row, and where column 0 matches the wanted id, sets CurrentCell on that row and calls dtgrid_CellDoubleClick. If nothing set OK, it sets DialogResult to Cancel so ShowDialog returns instead of hanging the run. Returning the Timer lets each call sit in a Using block so it is disposed.

For the article line I won't go through tlsarticoli, since that opens yet another lookup. Instead I'll do what it does once an article is picked. That means getting a body row from riga_corpo, opening the connection, and setting id_prodotto on infoartcerca. Then I load the article details onto the row and close the connection. After that I put 10 in column 24 and 5 in column 26, and fire dtgridcorpo_CellEndEdit on column 26 so the amounts are calculated. Private members are reached through the existing esegui and membro helpers, which probably use reflection. The data are set up in a fresh database copy: a customer and an article with fk_idiva 1.

The test should pin down that tlsinserisci produces exactly one message, and that it contains "Operazione avvenuta con successo". It should also pin down that joining testata_documenti with righe_documenti on id_testata and anno gives exactly one row. That row must have fk_tipodocumento 2, the customer's id, totale_imponibile 50, the article's id, peso_netto 10, prezzo_netto 5 and importo_netto 50. These checks cover both lookups, the line calculation and the save in one pass.